In the BoQ item extractor, a payable row that has no description looks backward through earlier contiguous rows to pick up its text. That backward look can take in rows that are already claimed by another item, so the same source row ends up inside two items. Rows that are absorbed as description fragments can also still appear as their own standalone blocks. The wanted result is that each source row belongs to exactly one extracted item. No text or row ids should be duplicated, and no leftover fragment blocks should remain.

Right now, when a row has a payable shape and no description, the backward scan walks up to 8 earlier rows in `ordered`. It stops at a row-index gap, a row with a mapped quantity, a source status other than `AMBIGUOUS_CANDIDATE`, or a row with neither text nor a unit. It never checks `claimed`. So a row an earlier pass already consumed can be pulled in again as a fragment. Its text is then merged into this row's description and its `RowId` is inserted into `ids`.

There is a second problem. After a merge, the fragments are added to `claimed`, but anything already pushed into `blocks` for those rows is left alone. Any block produced for a fragment row before this point survives next to the merged item. That is probably where the duplicated descriptions downstream come from.

I'll add a `claimed.Contains` check to the break conditions, so the scan treats a claimed row as a boundary, the same way it treats a gap. I'm choosing to stop there rather than skip over the claimed row. Skipping would join text across an item that sits in between, and that breaks the "contiguous" rule.

After the fragments are claimed, I'll remove from `blocks` any entry whose `SheetId` matches the current sheet and whose `RowIndex` matches a fragment. The sheet filter matters because row indices repeat across sheets. I'll also update the comment that lists the stop conditions.

Tests should cover three cases. First, a description-less payable row directly below a row that is already claimed: it must not absorb that row. Second, a fragment that would otherwise also emit its own block: the output should contain only the merged item. Third, fragments on one sheet must not remove blocks with the same row index on another sheet.